An adaption analysis gives no way to tell a result decoded from real adaption data apart from an empty one built without data. Callers, such as the adaption page, need an explicit validity indicator on DIWAAdaptionAnalysis, consistent with the hybrid analysis, so they don't show blank defaults as real readings.

Today DIWAAdaptionAnalysis carries only Status, which defaults to NotAvailable, plus the pressure, counter, curve and slip properties. A caller cannot cleanly separate "no data" from decoded data. Status is the worst rating of all pressures, so it reflects the data rather than whether data exists at all. The new DIWA5HybridAdaptionAnalysis has a DataIsValid bool alongside Status, and the decoders in DIWAAdaptionManager fill these analyses from raw blocks. The non-hybrid analysis should expose the same flag so both types behave alike.

I am adding a plain auto-property, DataIsValid. It defaults to false, so the parameterless constructor yields false with Status NotAvailable, and I am documenting that in the summary. The decoders probably need to set it to true once a block of sufficient length is decoded, so the family overloads still need a look. A test should check that a default instance reports false/NotAvailable and that a successfully decoded block reports true.